Saving the batch check-in settings page does nothing lasting. The user presses save, gets sent back to the list settings page, and on returning finds their changes gone. The settings should be stored on the list so that batch check-in actually uses them.

Right now, after filling in the setting and stamping ModifiedBy with the current user's login name, the save handler calls XmlSerializerT.Serialize on it and throws the resulting string away before redirecting to listedit.aspx. Nothing is written anywhere. The redirect makes it look like the save worked, which hides the problem.

I'll put the serialized XML into list.RootFolder.Properties under the ProjectGlobal.BatchCheckInSetting key and call list.RootFolder.Update() before the redirect. The update has to come first, because the redirect ends the request. The loading side and the check-in page probably already read that same key from the root folder's property bag. That still needs a look, so that the key and the format match. A test should save settings, reload the page or read the folder property, and confirm that the values and ModifiedBy round-trip.